Save text, including cloud backups, currently writes and reads numbers using the phone's current culture. Under a locale such as Norwegian, 12.5 is written as "12,5", which collides with the comma separator in the array format. The minus sign may also be written differently there. A backup made on such a phone then fails to restore, or restores wrong values, on a phone set to English. Separately, reading an int array that is missing or empty throws instead of returning an empty array. Save text should read back the same on any phone, and missing or empty int arrays should come back empty.

Today setDoubleA and setIntA build "[a,b,c]" by concatenating numbers straight into a string. That calls ToString with the current culture. getDoubleA and getIntA split on ',' and call double.Parse and int.Parse, also with the current culture. Under a decimal-comma culture, 12.5 becomes "12,5", and splitting on ',' breaks it into two entries. Negative numbers can also come out with a minus character that an English-culture parse rejects. So the text is not portable between locales, and cloud backups are exactly the case where it has to be. I'll format every number with CultureInfo.InvariantCulture and parse with the same. Switching the array separator instead would break every existing save. Setting the thread culture globally is tempting, but it would affect all UI formatting as well.

getIntA has a second problem. When getH returns an empty string, because the id is missing or the array is "[]", Split(',') yields one empty element and int.Parse throws. The doc comment even records this. getDoubleA already tolerates missing entries, so I'll make getIntA return an empty int array when the string is empty, and update the comment to match.

DataStrSaveLoad has its own copies of the same four helpers, so they need the identical culture and empty-check fixes, or backups made through it stay broken. Tests should cover two things. First, switch CurrentCulture to something like nb-NO, write a backup with a fractional and a negative value, restore under the original culture, and check that 12.5 and -1 survive. Second, check that getIntA on a missing key and on a written empty array both return empty.